FinanceInterfaceTempDetail is an empty, serializable class in CALDETEC.Common.Data. So rows staged for the finance interface, the voucher entries generated from payments, cannot be loaded into it or passed between layers. It needs to carry the voucher data those rows hold.

The class is marked [Serializable] but declares no members. Any DbHelper.Select over it returns objects with nothing populated, and callers cannot read the staged voucher data. The voucher generation in Voucher.nCreateVoucher and nCreateAllVoucher writes entries that callers probably want to read back and display, so this DTO must describe one staged row. The row holds the source payment (nPaymentID), voucher date, voucher word and docket, the debit and credit subject codes, names and amounts, the currency code, the account set and the company.

I am using auto-properties named in the project's Hungarian style (n, dt, s, dl). DbHelper probably maps result columns to properties by name, so the names must match the procedure's output columns exactly, and that still needs checking against the stored procedures. Amounts are decimal, not double, to keep currency exact. The value-type fields (int, DateTime, decimal) cannot hold nulls, so how the mapper treats null columns also needs a look. A test should load a staged row and confirm that every property is filled.